The start window of CANvas is an empty panel, so a user has no way to reach the logger configuration editor from it. Add an entry on the start screen that opens the editor. Home in the editor should return to the start screen, and closing the editor should end the program.

Right now FormIntro's designer file sets up only flowLayoutPanel1. It is docked to fill the form with 20 padding and holds nothing, so the intro screen is a dead end. I am adding one Button to that panel, sized 240 by 60 and labelled "Configure a logger", and wiring its Click to a handler in the code-behind. A FlowLayoutPanel means later entry buttons just stack without manual positioning. In the designer I declare the field, construct it, add it to the panel's Controls, and set Name, Size, Text and the click handler.

The handler hides the intro and shows FormCustomID modally with CANvasSettingsObj. If the editor's GoBack is set, the intro shows again. Otherwise the intro closes. FormCustomID needs a GoBack property and probably a Home action that sets it, so I still need to check that part. A test should pin down both paths: Home brings the intro back, and a plain close exits.